When a CDSL BO details import fails partway, the page reports "Error importing. Please try again", but the temporary copies of the upload stay on the server. A retry of the same file then fails again because the leftover copy is in the way. The web copy is also saved under the client's own file name in the public documents folder, where it can still be fetched afterwards. A failed import should leave nothing behind, so that a retry of the same file goes through and no upload stays reachable by its name.

Today BtnSave_Click saves the upload under the SaveCSV web path using the client's file name. It then writes the copy the database reads under SaveCSVsql and works through the rows. The three deletions of FilePath, picturePath and MapPath(RelativePath) sit at the end of the try block, and the comment there says so openly. Any exception jumps past them into the catch, which only sets importstatus. So a bad row leaves both copies on disk. The copy under SaveCSVsql probably keeps the client's name, which would explain why re-importing the same file name keeps failing.

I'll move the cleanup into a finally block and leave the catch to report the error. I could copy the deletions into the catch instead, but finally does the job once for both paths. For that to work, FilePath, picturePath and RelativePath have to be declared before the try, starting at null. File.Exists(null) just returns false, so the first two need no guard. MapPath(null) probably throws, though, and an exception thrown inside finally would hide the real error. RelativePath can still be null if the failure happens before it is set, for example while reading PostedFile, so it gets an explicit null check. I'll also stop using the client's file name for the web copy and use Path.GetRandomFileName(). Then that name is never predictable, and two uploads with the same name can't collide there.

The test should import a file with a bad row under some name and expect the error text at the end of the status. It should then check that no file of that name is left in the SQL folder and that Documents/<name> returns 404. Finally, importing a corrected file under the same name should give "File retry.txt Successfully Updated ".